When a legal report's charge section is parsed, the charge description sometimes loses ordinary text. Any short line of two to twenty-five letters, such as a brief closing phrase, gets treated as a heading and stripped, even when it is in mixed or lower case. Only genuine uppercase heading lines should be removed, so that descriptions keep their real content.

Before building the description, the code checks tTextoCarga against a pattern for a heading line: optional leading whitespace, then 2 to 25 characters from an uppercase letter class that includes accented letters, Ñ and Ç, spaces, hyphens and apostrophes, then optional whitespace, an optional period and a newline. If it matches, each such line (except one that directly follows another removed line, whose newline was already consumed) is replaced with an empty string, newlines become spaces, carriage returns are dropped and the result is trimmed into tNuevaCarga.Descripcion. The trouble is that both calls pass RegexOptions.IgnoreCase. That makes the uppercase-only class accept lowercase letters too, so any short line ending in a newline counts as a heading. Normal body text such as a short line that finishes a sentence gets cut out, which is probably the content loss being reported.

The fix is to drop IgnoreCase from both the IsMatch and the Replace calls and keep Compiled and Singleline. The two calls must stay consistent. Otherwise the guard could pass and the replace behave differently. I could rewrite the character class instead, but it already lists the uppercase accented set, so case sensitivity is all it was missing. One edge case remains: a short body line written entirely in capitals is still removed, and I accept that. The fields read earlier still see the heading, as the comment says, so nothing else should need to change. A test should check that an uppercase heading such as "CARGO ÚNICO." is removed, and that a short lowercase or mixed-case line stays in the description, joined with spaces.